A customer record cannot say which lead it came from or which agent referred it. It also cannot say whether it was merged into another customer, whether the customer may buy on credit, or the country and the personal details (date of birth, gender, age, profession) taken over from the lead. Those details are lost when a lead becomes a customer, and a merged-away customer cannot point to the record that replaced it. The customer model needs to carry this data.

Today CusMoreLis holds only the nested cusmores object plus a JsonExtensionData dictionary, Values, that catches any unknown JSON keys. So a lead id, a referrer or a merge target either gets dropped or ends up as a loose JToken that nothing types or reads directly. CusMores has fields such as State, Rout and allowInvd, but no credit flag, country or personal data. I'll add idx, MergedtoCusId, MergedtoCusName and refer on CusMoreLis, because they describe the customer record's relationships. The customer's own attributes go on CusMores: creditCustomer, Country, a nullable dob, Gender, Age and Job. Making dob nullable avoids a fake default date when the lead had none. Strings default to "" to match the existing style.

Once these are typed properties, existing JSON carrying those keys should bind to them rather than to Values, though serialized output should probably be checked for duplicates. Code that converts a lead, merges customers or decides on credit sales still needs to set and read these fields. A test should round-trip JSON with and without the new keys and check that null dob and the defaults survive.